Several form modules each build their own ADO.NET commands against the application's open database: creating the command, attaching the transaction, applying the timeout, binding parameters, reading the rows into a DataTable and turning DBNull into Nothing. Each copy does this slightly differently. One opens a closed connection itself, one ignores the current transaction, and one relaxes schema constraints afterwards. This helper class has its own copy as well. I want all of these helpers to run through the application's shared data-access object, so that queries behave the same everywhere and the logic is maintained in one place.

Today this class has a private NeuerBefehl that casts oApp.Database.OLEDBConnection to IDbConnection and creates a command. It attaches a transaction, preferring the one opened by DbBeginTransaction (_Tx) over the application's OLEDBTransaction. It sets CommandTimeout only when the configured value is above zero. It then binds the ParamArray as name/value pairs, with Nothing becoming DBNull. DbQuery loads a reader into a DataTable placed inside a DataSet with EnforceConstraints off. DbExecute returns ExecuteNonQuery. DbScalar maps DBNull to Nothing.

The shared Access object already offers GetDataTable, ExecuteNonQuery and ExecuteScalar, which take a connection, SQL, a dictionary of "@name" parameters and an optional transaction. The other helper modules are moving onto it too, so this class should not keep its own command builder. GetDataTable is gaining a row limit and a timeout as optional arguments, which lets me pass oApp.Database.CommandTimeOut straight through and 0 for "no row limit". DbExecute and DbScalar also pass the timeout. I could keep NeuerBefehl and just tidy it, but that leaves two implementations of parameter binding, timeout handling and DBNull mapping that can drift apart. Delegating is the point of the exercise.

What stays local is small. First, the pair-style parameter convention ("@a", 1, "@b", "x") has to become a dictionary. I keep the same stride-2 loop, so an odd trailing element is still ignored. A repeated name now overwrites the earlier value instead of adding a second parameter; that is probably harmless, but callers should not rely on duplicates. Second, the transaction precedence: _Tx first, otherwise the application's OLEDBTransaction, passed as Object. The precedence is the same as before, just expressed as a single If.

Behaviours that used to live here now depend on Access, and I still need to look at its code. Nothing values go into the dictionary as Nothing, so its parameter binding must map them to DBNull. Its ExecuteScalar must return Nothing for DBNull, as DbScalar promised. GetDataTable must not enforce schema constraints on join results, because the old DbQuery switched that off and the helper module's Relax step is going away. A timeout of 0 must leave the provider default untouched rather than set zero; for ExecuteNonQuery and ExecuteScalar I also need to confirm the timeout argument is handled the same way. Access probably does not open a closed connection. The old NeuerBefehl here did not do that either, so nothing changes for this class on that point.

Tests should pin the following. A query inside DbBeginTransaction sees uncommitted rows, which proves _Tx is used. Without it, the application transaction is used. Nothing parameters reach the database as NULL. DbScalar returns Nothing for a NULL result and for no rows. DbQuery on a join with nullable or duplicate-key columns loads without a constraint exception. A configured CommandTimeOut is applied while a zero value keeps the default.